In the employee master-data view (Personalakte), fields that a user may only read can still be changed. First, the baseline list of writable fields for "all employees" is built from the read-permission setting, not the write-permission one, so any field a user can see they can also edit. Second, combo boxes marked read-only still let the user open the drop-down and pick a different entry. Both defeat the per-field access settings and the "festgeschrieben" (finalized) lock. Read-only fields, including combo boxes, should show their value and accept no edits of any kind.

At the top of the method that works out field access for an employee, both lists are filled from PersonalaktiveZugriffEffektivAlleMitarbeiter.ZugriffFelderStandardLesend. source1 is clearly the readable set. source2 is the writable set, and it is wrongly seeded from the same "Lesend" collection. Before any per-employee override from PersonalakteZugriffEffektiv applies, every readable field therefore starts out writable. The fix is to seed source2 from ZugriffFelderStandardSchreibend. I still need to check how the per-employee branch merges into these lists. If it only adds fields, the corrected baseline is enough. If it replaces them, the bug mostly showed up for employees who have no entry in the dictionary.

The combo box problem is a separate one. Both combo box builders compute isReadOnly from IsFestgeschrieben or from the field missing in _felderWrite, and then set comboBox.IsReadOnly. The existing comment already says the catch: in WPF, IsReadOnly only blocks typing into the text part of an editable combo box. Selecting from the list still works and pushes a new value through the SelectedValue binding. So a non-editable combo box ignores IsReadOnly entirely.

One option is to set IsEnabled to false. That reliably blocks input, but it greys the control out and changes how it looks next to the read-only text fields, and it may interfere with tooltips. Another option is to make the binding one-way, but keyboard and mouse selection would still change the visible value and mislead the user. I prefer to set IsHitTestVisible to false, so mouse clicks never reach the control, and Focusable to false, so it cannot be tabbed into and changed with the arrow keys or typed prefixes. The control keeps its normal look. I only set these when isReadOnly is true, because these controls are new and the defaults already allow input otherwise. The comment should be updated to say what read-only now means here.

The same code has to go into both combo box builders: the one that also adds a label and takes its ItemsSource from a table, and the one with an explicit width. Otherwise one kind of field stays editable. An editable combo box that is read-only gets the same treatment, which also stops text selection and copying in it. I accept that.

A test should check three things. A field that is in the standard read list but not in the write list must come out non-writable for an employee with no per-employee override. A read-only combo box must have IsHitTestVisible and Focusable both false, while a writable one keeps both true. Finally, once IsFestgeschrieben is set, every combo box must be locked, whatever the field permissions say.